On a host, hiring scouts or an expedition from the guild board can fail to record the booking. The reply comes back before the request id is kept, so it is not matched. The hire should be tracked the same way on a host as on a client, so that scouts get charged and come back with their report.

Today `_hireRequest` is set from the return value of `ExpeditionClient.Send`. On a host the command is probably handled locally, and the reply arrives inside `Send` itself. Any reply handler that compares against `_hireRequest` then still sees the old value, so the answer to this hire is dropped. The fix is to make the id first with `ExpeditionClient.NewRequestId()`, store it in `_hireRequest`, and put it on the command as `RequestId`. I still need to check that `Send` uses a `RequestId` it is given rather than making its own. `Send` still returns an empty string when nothing goes out. In that case I clear `_hireRequest`, and the method's success comes from the sent value, not the field.

A test should hire through `Hire` the way the board's scout card does, on a host. It should check that the coins are taken, and that once the game clock is moved forward the scouts come back with a letter in custom data.